The lobby menu reads the music and sound preferences using typed string keys. If these keys ever differ from the ones the sound code writes, the toggles show the wrong state without any error. The menu should read the same keys the sound system uses, so that the toggles always match the saved settings.

Right now MainMenuInLobby fills musicToggle and soundToggle from PlayerPrefs.GetInt("IsMusicOff", 0) and PlayerPrefs.GetInt("IsSoundOff", 0). A stored 0, or no stored value, means the toggle is on. Any other value means it is off. The risk is the hand-typed keys. The Sound class probably has its own names for these prefs, and if one side is renamed or mistyped, the menu reads a key nothing writes. It then falls back to the default and shows "on" forever. UIPlayerInfoForm has the same problem with its "playerLogoIndexStr" literal. That literal is the name of a field, but the broadcast uses the field's value, so those two probably already do not match.

I will read Sound.isMusicOffStr and Sound.isSoundOffStr, and leave the 0/nonzero logic as it is. I still need to check that those fields exist and are reachable from here, and that they hold exactly the keys Sound writes. A test should save "off" through Sound, open the menu, and check that the toggle comes up unchecked. It should also check that with no saved value, both toggles come up on.